The dialog classes nested in the Test2 form are hard to read because almost everything has a one- or two-letter name. Examples are the delegate DF, the method UpdPrev, LinkPropertiesForm's fields tt, ch and th, the colour fields h, p and s in the menu renderer and colour table, and the constructor parameters h, t and tx. Reading this code means tracing each name back to where it is set, which slows down every fix. The wanted result is descriptive names throughout these classes, with behaviour, layout and the public surface that callers rely on left exactly as they are.

The ImagePropertiesForm declares a delegate DF that takes a string u and returns a Task of Tuple<int,int>. UpdPrev refreshes the preview, and CheckSize(bool @set) asks the fetcher for the real dimensions. If the width is positive, CheckSize optionally copies the dimensions into txtWidth and txtHeight. It then uses a local b declared at the top of the method to choose "Auto-Size" or "Auto-Size*". LinkPropertiesForm keeps its URL box, new-tab checkbox and text label in tt, ch and th, and its constructor takes h, t and tx, which the constructor body shows are the href, the target and the text. DarkMenuRenderer and CustomColorTable store colours in h, p and s. None of this is wrong at runtime. The problem is only that the names hide the meaning.

I plan a pure rename. DF becomes ImageSizeFetcher with a parameter named source, UpdPrev becomes UpdatePreview, and @set becomes apply, which also drops the verbatim-identifier prefix. In CheckSize, I move the boolean into the branch where it is computed and call it sizeMatches, so the asterisk logic reads correctly. Declaring it inside the if is fine because it is only read there. In LinkPropertiesForm the fields become txtHref, chkNewTab and lblText, the parameters become href, target and text, and the colour locals x and c become bg and fg. The dark-mode flag dF becomes useImmersiveDarkMode, which states what the value passed to DwmSetWindowAttribute means.

The renderer and colour table need a little care. Their constructor parameters are already called hover and pressed/sel, so naming the fields the same requires this-qualified assignments. In CustomColorTable the second colour only feeds MenuItemBorder, so border describes it better than sel or selected. DarkMenuRenderer passes its pressed colour into that border slot. That pairing stays as it is, because changing it would alter rendering. I could have given the fields an underscore prefix to avoid the this-qualification, but the surrounding code doesn't use that convention, and plain names match the existing parameter names.

Nothing public changes shape. The LinkHref, LinkText and LinkTarget properties keep their names and logic, the control order passed to Controls.AddRange stays the same apart from the names, and the "_blank" round-trip is untouched. Renaming a constructor parameter can break callers that use named arguments, so call sites that pass h:, t: or tx: by name still need a check. The delegate type name is different, because any code that declares a DF variable has to follow. Code elsewhere in ImagePropertiesForm stores a DF field and takes a DF constructor argument, and it calls UpdPrev from the TextChanged and Shown handlers. All of those have to be renamed in the same step or the partial class won't compile. A method-group or lambda passed where the delegate is expected should keep working without edits.

The same cleanup belongs in the companion code. That covers the Add helpers with their l, v and c parameters, CustomInputBox's p, t and d, and the redundant Color.Gray ternary. The redundant explicit KeyEventHandler casts on anonymous delegates can also go, since the delegate converts implicitly to the event type.

For verification, compilation is the main check. Beyond that, a test should confirm three things. CheckSize still shows "Auto-Size*" when the fields differ from the fetched size and "Auto-Size" when they match. A non-positive width from the fetcher leaves the button text alone. LinkPropertiesForm returns the href, text and "_blank" or empty target it was built with.